When a workday item has no break, both break times are recorded as midnight. Saving such an item is rejected with "Break hours must fit in regular hours" whenever the regular hours start after midnight. Users must be able to save a workday with no break.

Today the validation in the workday item model checks BreakStartTime and BreakStopTime against StartTime and StopTime unconditionally. A break of 00:00 to 00:00 means there is no break, but it falls before a 09:00 start, so saving fails. I will skip the range check whenever BreakStartTime equals BreakStopTime, in every branch that does that check. I prefer this to special-casing midnight, because any zero-length break should count as no break. The "Break stop must be greater than start" check probably needs a look, to confirm that equal times still get through it.

The test extends the existing 9:00 workday flow. It reopens the first row, types 00:00 into both BreakStartTimeUI and BreakStopTimeUI, saves, and checks that we return to WorkdayListPage. It then checks that the row ends with "09:00 - 17:30 | 08:30", which shows that nothing was taken off the full span of regular hours.